StringProcessor's trim helpers make callers pre-initialise a flag and pass it by reference just to learn whether a suffix or prefix was stripped. This is clumsy and easy to misuse. The flag should simply be an output of the call, set every time, and every call site should follow suit.

In the data access layer, an unknown field name is checked for a condition suffix with StringProcessor.RightTrim, passing isFromCondition and then isToCondition by ref. The presentation layer does the same thing through LeftTrim with isFilter and the "f_" prefix. A ref parameter forces the caller to assign the flag first, and it hides whether the method always writes it. Changing RightTrim and LeftTrim so the flag is an out parameter makes the compiler guarantee it is assigned on every path. It also documents that the value is purely a result. StringProcessor is already being reworked into a static class under the RenlaRa namespace, so this is a good moment to tighten the signatures too.

The branch logic stays the same: check the "__toCond" suffix first, then fall back to "__fromCond", and log when neither matches. Every caller of RightTrim and LeftTrim, including ones elsewhere in the project, needs to switch from ref to out at the same time, or the build breaks. A test should pin three things. The flag must be false, and the string unchanged, when the suffix or prefix is absent. The flag must be true, with the text trimmed, when it is present. And the out value must be set even if the caller's variable started as true.